The town test suites load their scripted step files by opaque numbered names such as town-12, town-14-store, town-71-fold and town-77-bag-full. Nothing in the names says what a script does, so a reader of a test cannot tell which scenario it replays without opening the file. The numbers also invite mix-ups between similar scripts. Every step file used by the town tests, and by the battle guide test that shares them, should carry a name that describes its scenario. Each test should still load the same script and behave exactly as before.

Today each test in the town fixtures calls PlayFile, or in one case Steps.FromFile with a path under AppContext.BaseDirectory and "steps", using a numbered name. Some numbers stand alone, like town-7, town-9 and town-13. Others carry a suffix, like town-7-change, town-13-level, town-13-back and town-75-popup. The number seems to group related scripts, but the group means nothing to a reader. The test method names say a lot, for example A_wrong_old_password_is_refused_and_the_right_one_changes_it. The file they load, town-7-change.steps, says almost nothing. That gap is what I want to close.

The naming should follow what each script does, and it can mostly be drawn from the test it serves. Here is the mapping. Town-12 becomes town-other-player. Town-14 and town-14-store become town-npc-storage and town-npc-store. Town-15 becomes town-task-talk. The three town-71 variants become town-task-tutorial, town-task-fold and town-task-features. Town-72, 73 and 74 become town-settings, town-push and town-help-feedback. Town-7 and town-7-change become town-password-mismatch and town-password. Town-9 becomes town-change-character-logout. The three town-13 variants become town-portal, town-portal-level and town-portal-back. Town-75-popup becomes town-bulletins-popup. The two town-77 variants become town-comment and town-comment-bag-full. Town-10-characters and town-10-bag become town-characters and town-bag-potions.

I keep a shared prefix for five groups of scripts that belong together: task, portal, password, comment, npc. That way related files still sort next to each other, which the numbers used to give for free.

I could instead add a lookup table from readable names to the numbered files, or put comments beside each call. Both keep two names alive for one thing, and both drift over time. Renaming the files themselves is the only way that makes the name at the call site the real name. So the step files have to be renamed on disk as well. These are string literals, and nothing checks them at compile time. Every old name that is missed turns into a file-not-found at run time.

The battle guide test also loads a town step file, town-71-features-2. It needs the same treatment, and it becomes town-task-features-after-battles to match its sibling town-task-features. I also have to check that nothing else in the project refers to the old names. That includes other tests, step files that might include or chain to one another, and the build rule that copies the steps folder next to the test binaries. If that rule lists files by name rather than by pattern, it must change too.

One edge worth care is the foreach in the NPC test. It pairs each file with an NPC and an expected greeting. The storage file must stay paired with the keeper and the store file with the merchant, so the order and the pairing must stay as they are. Likewise the task-talk and task-tutorial files are played in sequence within one test, and that order stays.

For verification, the existing tests are the check. Every assertion stays exactly as it is, including the Null checks on steps.Failure, the logged messages, the scene ids 940300 and 940200, and the tutorial text sequences. A correct rename leaves every test passing unchanged. A wrong or missed name shows up at once as a load failure in the one test that uses it. No new tests are needed, because behaviour is not meant to change at all.